The automatic sales export to NAV sometimes loses sales. Operations saved while an export is running are never sent, because on the next run they already count as exported. Line numbers can also be wrong when several documents share a date: numbering restarts in the middle of a document because its rows are not kept together. A third problem is that a good's ratio changed after the first send is ignored until the program restarts. Every sale should be exported exactly once, each document should be numbered 1..n without gaps, and each send should use current ratios.

In automatic mode, SendDataToERP reads the stored mark into unixTimeToDT and selects operations whose UserRealTime is greater than it, ordered only by a.Date. Once the file is written, it sets unixTimeFromDT to DateTime.Now and, when BoolOption1 is on, saves it into Configuration under the key UCNAV. The existing comment already admits the flaw: anything recorded between the query and that assignment gets a UserRealTime below the new mark, so no later run ever selects it. Writing the file takes time, so this window is real and the lost sales are silent.

The fix is to capture the timestamp before the query, in a local newMarkDT. I will use it in two places: as an upper bound in the query, with UserRealTime <= newMarkDT, and as the value the mark advances to. Each run then covers a half-open interval whose end is the new mark. Rows that arrive later have a UserRealTime above it and fall into the next run. The upper bound matters because the query can otherwise return rows stamped after newMarkDT. Those would be exported now and then again next time, since they are also greater than the mark. I could instead keep DateTime.Now at the end and drop the bound, but that leaves the original gap. Using the maximum UserRealTime from the result is another option, but it would not help when the result is empty, and the early return on no sales already leaves the mark unchanged.

On that early return: the mark stays at its old value, and the next run asks for everything after it up to a fresh newMarkDT, so nothing is skipped. Manual mode uses the StartDate..EndDate range and never touches the mark, so it needs no bound, only the ordering fix. The comparison is between DateTime.Now on this machine and UserRealTime as stored by whoever records the operation. Both are probably on the same clock, but that assumption should be checked, because any skew shifts the window.

The line numbering resets lineNo when the document differs from prevDocument, and the comment says it relies on a document's rows being adjacent. Ordering by Date alone does not guarantee that. Two documents on the same date can interleave, and then numbering restarts partway through each. I will order by a.Date, then a.Acct, then a.ID in both branches. Acct is probably the document number that the loop compares, and I still need to confirm that in the loop. The ID sorts lines within a document deterministically, so repeated exports number them the same way. I will update the comment to state the new ordering.

The ratio cache is a separate staleness problem. dsStock is cleared on every send, but dsRatio is kept for the life of the instance, so a ratio edited in goods after the first send is never picked up. Clearing dsRatio alongside dsStock costs one more read per send and makes quantities converted by ratio current. I will change the comment at the top of SendDataToERP to say both caches are dropped.

A test should pin down four things. First, an operation inserted after newMarkDT is taken but before the mark is saved must appear in the next automatic run, and exactly once. Second, a run with no sales leaves the mark unchanged and loses nothing. Third, two documents on the same date, with their IDs interleaved, must each get contiguous line numbers starting at 1. Fourth, changing a good's Ratio between two sends on the same instance must change the exported quantity on the second send.